The colour palette setup code is hard to read. It keeps a list of green levels that is never used. Its loop variables are named for the wrong channels, so the code looks like it swaps green and blue. It also reaches the colour set through the long generic singleton form. I want it tidied so it reads correctly, with exactly the same palette contents and order.

Right now the palette builds its 27-colour black-to-white grid with three nested loops over `rValues`. The middle loop variable is called `b` and the inner one `g`, yet they are passed as `new Color(r,b,g,1)`. The middle value therefore lands in the green channel and the inner value in blue. If I name them `g` and `b` in that order and pass `(r,g,b)`, every colour and its insertion position stay the same, and the code stops looking like a channel swap. The `gValues` list is never read, and the comment even admits it, so I drop both. I keep reusing `rValues` for every channel rather than adding separate lists, because the grid is meant to be uniform.

Across the project, `MonoInstance<T>.Instance` is being shortened to `T.Instance`, so here I write `ColorSet.Instance`. That relies on the inherited static member, so I still need to confirm that `ColorSet` really derives from `MonoInstance<ColorSet>`. A test should check that the palette still holds the 27 grid colours in the same order, followed by the extra colours and the `ColorSet` entries.